When EMF records that draw text through a temporary font are played back, the original font is put back into a different device context from the one the Graphics object handed out. The handle obtained from the Graphics therefore still holds the temporary font when it is released. That font is then deleted while it is still selected. Restoring and deleting must happen on the same device context so fonts are cleaned up properly.

In both text-drawing branches, I get an HDC from the Graphics object (hdc, and hdc3 in the second branch) and select a newly created font into it. I keep the previous object (hdc2 and hdc4) so I can draw, free the buffer, and then restore it. The restore call, though, targets GetDeviceContext().kkp(). The name is unclear, and it probably returns the player's own DC rather than the handle the Graphics gave out. So the old font goes back into the wrong DC, and DeleteObject is then called on a font that is still selected into hdc/hdc3. In GDI that delete usually fails, which leaks the handle, and ReleaseHdc returns a DC that is still holding it.

The fix is to restore into the same handle the font was selected into: hdc in the first branch and hdc3 in the second. The order stays restore, delete, release. I also want to check whether the kkp() value has other uses nearby that assume the same thing. A test should play back a metafile with many text records and check that the GDI object count stays flat.